The orb tower code in BallBeam uses two unclear local names. The field `distancePosition` does not hold a distance. It holds the point above the target where the orb hovers before it shoots. The target-selection list is called `lists`, which says nothing about what it contains. Anyone reading the movement and targeting logic has to work out what these names mean. I want them to describe their contents, and game behaviour must not change at all. The same cleanup of vague names like `tmp` and `list` is under way across the other bullet and tower scripts.

In BallBeam, the orb first gathers enemies from `controller.AttackRange.listEnemy` for which `IsDeath()` is false. It collects them into a local list named `lists` and picks one uniformly with `Random.Range`. When it has a target, it unparents itself and records `lastPos`. It then computes `distancePosition` as `lastPos` plus a random upward offset between 0.5 and 1 and a random sideways offset between -0.5 and 0.5. Each frame it lerps toward that point while it is more than 0.1 away. When the target moves more than 1 unit from `lastPos`, it recomputes the point. So `distancePosition` is really a hover point, and `lists` is really the set of living enemies in range.

I'm renaming `distancePosition` to `hoverPosition` and `lists` to `livingEnemies`. These two names match what the code already says: the comment speaks of the orb's "hover point", and the filter is on `IsDeath()`. I considered going further, such as pulling the duplicated hover-point computation into a helper. The field is assigned with the same expression in two places. But the goal here is renaming only, so I'm leaving the structure alone. The sibling files get the same treatment: `list` becomes `candidates` in TargerMissile, `tmp` becomes `tickTime` in HammerFire, and in SniperBullet the misspelled `isDealyShoot` becomes `isDeadlyShot`. The SniperBullet rename also changes an `Init` parameter name. Callers probably pass it positionally, but that still needs a look.

`distancePosition` is a private field with no serialization attribute, so renaming it shouldn't lose any inspector data. I still want to confirm that nothing else refers to it, for example by reflection or through `SendMessage`-style strings. Every use of the field has to change together: the distance check, the lerp, and both assignments. A missed one would fail to compile rather than misbehave silently. A test only needs to confirm the behaviour is unchanged. The orb should still pick only living enemies, settle within 0.1 of a point above the target, and re-aim after the target moves more than 1 unit.